In the MainScene play test helpers, the name of a grid cell ("GameCell_" followed by the three-digit index y * 20 + x) is built separately in two places. SetArrow also looks the cell up by hand instead of going through the shared lookup that other helpers use. This is a maintenance risk: the two copies of the naming rule can drift apart. The goal is one naming rule and one lookup path, with test behaviour unchanged. The using directives should also be put in alphabetical order.

Right now Cell builds "GameCell_" + (theY * 20 + theX).ToString("D3") and passes it to Player.Show. SetArrow rebuilds the same string inline, scans EngineLoop.objects with First to get the GameObject, and then calls GetComponent<GameCellController>. There is already a Find<T>(string) helper for looking up objects by name. I'll move the name formula into one private static helper that both Cell and SetArrow call. SetArrow will then use Find<GameCellController> on that name. Set already gets the controller, and transform is reachable from a component, so the arrow rotation call keeps working unchanged.

One thing still needs a look: Find<T> should behave like the old First scan. It has to search the same object list and fail loudly when no object has the name, and it has to return the component. If it resolves differently, SetArrow could silently change. The rotation formula and the "itsDirection" field stay the same. The existing play tests that set arrows and read cells should pass untouched, and that is what confirms the refactor. The using reorder is only cosmetic.